In multi-match scoring, hand-edited placement and elimination lines for a match keep the points they were given when edited. If the per-replay point table (リプレイ毎のポイント表) option is turned on, or a replay's table is changed afterwards (for example to <2倍>), re-aggregating ignores the new table for those lines. Totals and rankings then disagree with the table the user picked. Edited lines should be rescored with the match's current point table on every aggregation.

Today, aggregation fills `multiScoreManager` only when `cBoxMultiPointTable` is checked. The per-match loop picks `sm` from that dictionary or falls back to `scoreManager`. For edited entries, though, it copies the stored `edited.Value` into `target.score[i]` unchanged, so whatever points were baked in at edit time stay. To fix it I rebuild the edited score as a new `ScoreInMatch` from its Placement and Kills using `sm`. To make `sm` a single plain lookup, I always fill `multiScoreManager` for every replay. When the checkbox is off, or the table pid is 0, each entry maps to the common `scoreManager`. Pid -1 maps to `TwoTimes()`, and any other pid loads its own table. Saving the point-table map still happens only when the box is checked.

In the test, the `Edit` helper should open `FormMultiMatchEdit` with the checkbox state, the same way `btnEdit_Click` probably does, rather than a hard-coded false. The test should pin two things. First, ticking the box after aggregation and then editing uses the table the shown scores were made with, so the totals come out as expected. Second, switching the edited match's table to <2倍> and aggregating again rescales the edited line to 2nd place 12 plus 6 eliminations × 2 (24 for the match, 42 in the player's total).